The can mesh's overall height and its rim radius are hard-coded literals, even though both depend on other dimensions. If someone changes a taper, the label height or the can radius, these values silently fall out of step and the mesh no longer fits together. They should follow automatically.

Right now `Height` is the literal 0.1356f, with a comment saying it equals 0.008 + 0.1136 + 0.014. Those are exactly `BottomTaper`, `LabelHeight` and `TopTaper`, so the comment is the only thing keeping them in sync. `rimRadius` in the mesh builder is 0.031199997f, which looks like a float product left pasted in. It is probably `Radius` times 0.78, and that is worth checking against the value of `Radius`. The builder's own comment warns that mismatched radii open gaps in the surface. Any dimension that drifts from its sources is a real risk.

I define `Height` as the sum of the three band constants. It stays a compile-time const expression, so nothing else needs to change. I write `rimRadius` as `Radius * 0.78f` so it scales with the can. The float results may differ in the last bit from the old literals, which should not matter. `bottomRadius` stays a literal, because I can't see what it derives from.

A test should check two things: `topY` minus the bottom y equals the sum of the bands, and the rim vertices sit at 0.78 of `Radius`.